The command harness lets through presses that the real game screen would not allow. While the story screen covers everything, commands like begin still act. Resume is refused during the tutorial because its pause menu is a different panel. Home and reteach work even when their buttons are not visible. There is no command for the tutorial pause menu's exit button. "slot", "item" or "choose" with a missing or out-of-range number crashes instead of being rejected. The harness should only allow what a player could actually click, so that tests reflect real behaviour. It also needs an exittutorial command.

Today the command handler answers board, screen and help directly. It then looks the command up in OnPanel, a map from command name to the single panel that holds its button. If that panel is not active in the hierarchy, it refuses with a "no X button on screen" message. Anything not in the map falls through to Do. That model has gaps. The story screen is an overlay, and while it shows, the only thing a player can press is its story button, yet nothing stops begin, tap or anything else. Resume is tied to pause_menu alone, but in the tutorial the pause menu is pause_menu_tutorial, so resume is refused there even though the button is visible. Home and reteach are missing from the map, so they fire from any screen. The tutorial exit button has no command at all.

For the overlay I am adding a check ahead of the panel lookup. If story_screen shows, every command except story and wait is refused with a message saying only its story button can be pressed. Wait has to stay allowed because it only advances time. Board, screen and help are answered earlier and are unaffected. I considered adding story_screen as a blocker entry inside OnPanel, but the map's meaning is "this button lives here", not "this panel hides everything else", so a separate check reads better.

For buttons that appear on more than one panel I am keeping the map as string to string and letting the value hold space-separated panel names. The gate passes if any of them shows, and the refusal message joins them with " or ". That avoids changing the map's type for one entry. I am pulling the "is this panel active" test into a small Shows helper so the overlay check and the panel gate use the same logic. Then resume maps to both pause menus, home to pause_menu, exittutorial to pause_menu_tutorial, and reteach to home_buttons. Exittutorial becomes a Do case calling Gm.teach_over, and the help text lists it.

Separately, slot, item and choose index into arrays with n - 1. A bare "slot", or a number out of range, throws instead of being rejected. I am adding `when` guards (1–3 for slot and choose, 1–8 for item) so such input skips the case and ends up as an unknown command. Reward already picks between two actions on n == 1 and is left alone. The unknown-command reply also gets a trailing newline so it matches the other messages.

Gating home changes an existing test. It used to press home straight from gameplay and expect the home screen. It now needs to expect "no home button" first, then pause and press home. The same test should check that a bare "slot" starts with "unknown command". The start test should check that begin under the story screen gets the "only its story button" reply.

The tutorial test should pin down the new paths. Pausing during the tutorial shows pause_menu_tutorial, resume works from it and clears Gm.pause, and pause followed by exittutorial lands on home_screen with the skip button visible. That proves the exit goes through the game's own teach_over path and not around it.